When a player taps a locked area several times in quick succession, the "Need to complete Area 1." or "Need to complete Area 2." alert can vanish almost at once. An earlier tap's timer hides the alert that a later tap has just shown. Each tap should restart the 1.5 s countdown, so the message stays readable for the full time after the latest tap.

Right now each blocked click sets `Equipped_alert` active, sets its text, and calls `StartCoroutine(Destroy_alerts(...))`. The `Destroy_alerts` summary says it hides the alert after 1.5 s and that every click starts a new timer. Those timers stack up. The first one to finish hides the shared alert object, even if a later click just put up a fresh message. Both lock branches, Area 1 and Area 2, behave the same way, so both need the fix.

The simplest fix is to cancel any pending `Destroy_alerts` before starting a new one. `StopCoroutine` only works reliably against a coroutine started by string name, or by a kept `Coroutine` handle. So I'll switch both call sites to `StartCoroutine("Destroy_alerts", alert)` and call `StopCoroutine("Destroy_alerts")` just before each. This avoids adding a field to hold the handle. Stopping by name ends every `Destroy_alerts` started by name on this `LevelSelect`. That is what I want, because both branches share one alert object. I'll update the doc comment to match. Other callers of `Destroy_alerts` elsewhere in the class probably still start it by reference and would escape cancellation, so they need a look. A test should click twice within 1.5 s and check that the alert stays visible until 1.5 s after the second click.